Every scene builder sets up its orthographic cameras by hand: create the object, add a Camera, switch it to orthographic, and usually set the size. The copies have already drifted. The photo booth camera and the face-scene screenshot and render cameras never set a size, so they silently fall back to Unity's default and frame a different area than the main cameras. I want every orthographic camera to be built one consistent way, with its visible size always stated, so a camera can no longer be left at the default by accident.

In GameScene, the main camera, the GUI camera and the booth's PhotoCamera are each built from the same four or five lines: Make.Object, AddComponent<Camera>, orthographic = true, and usually orthographicSize. The main and GUI cameras set the size to 1, but PhotoCamera never sets it. StartScene and FaceScenes repeat the same pattern, and the ScreenshotCamera and RenderCamera there also skip the size. The cause is plain copy-and-paste. Nothing makes the size a required step, so it gets dropped.

I'll put a single factory on Make next to Object that takes a name, parent, local position and size, and returns the Camera. Returning the Camera rather than the GameObject fits the callers. Three of them store the component in a field (booth.screenshotCamera, save.cameraForScreenshot, texture.renderCamera), and the ones that need a tag can reach it through the component. I'm making size a required parameter, not an optional one with a default, because a missing size is exactly the bug. For PhotoCamera I'll set the 180° local rotation after creation through its transform, because the factory doesn't handle rotation. The StartScene camera keeps its 0.5 size.

This does change behaviour. PhotoCamera, ScreenshotCamera and RenderCamera move from the default size to 1, so they now frame the same area as the main camera. That probably changes what photos, saved screenshots and the face render texture capture, so those outputs need a look. The tests should check rendered or positioned results rather than raw Euler angle values. Euler decomposition can flip between equivalent representations, so comparing rotations with Quaternion.Angle against a small tolerance is more robust.